In ReprogramSpecificFirmware, the owner window is cast to a Form and held in a local named owner2. That name says nothing about what the variable is, and it reads like a leftover. It should get a clear, descriptive name so the method is easier to read and maintain. Behavior must not change.

ReprogramSpecificFirmware takes an IWin32Window owner and casts it to a Form so it can read Top, Left, Width and Height. Those values center the new Reprogram window over the caller, and the Form is then passed to RB.Show. The local is called owner2, and the numeric suffix only hints that it is a second copy of owner. It doesn't say that this is the owner as a Form. I'll rename it OwnerForm. That matches the PascalCase style already used for another local in this method, RB, and makes the centering arithmetic read naturally.

This is a rename only. The cast, the positioning math, StartPosition.Manual and the Show call all stay exactly the same. The variable is local, so no other code is affected. Testing is just a matter of the project compiling and the reprogram dialog still opening centered over its owner.